Several layer-resolution helpers in the truss presentation code copy `doc.Layers` into a temporary local and only use it for a single `Add` call. This adds noise without making anything clearer. The helpers should be tidied so they read directly, with the same behaviour and the same error messages.

In this file, two helpers end by falling back to adding a layer. One resolves the "Default" layer and the other resolves a named layer. Both assign `doc.Layers` to a local called `layers` and call `layers.Add(new Layer { Name = ... })` exactly once. The local is used nowhere else, so it does no work. I am calling `doc.Layers.Add` directly instead. The result still goes into `added` or `addedIndex`, and the negative-index check that throws `InvalidOperationException` stays exactly as it is. The early returns above those lines are untouched.

The same pattern appears in the roof batten, heel block and gutter presentation classes, so I am cleaning those up together. In the gutter class, the explicit `LayerTable` local is the reason for the `Rhino.DocObjects.Tables` using, and that import probably becomes unused and can be removed. No existing tests should need to change. Layer creation and the failure messages should behave the same as before.